When purging the audit trail on an Access database, records from the chosen day itself are also deleted if their time is earlier than the time of day the date picker happens to hold. The purge should remove only entries dated before the selected day and keep every entry on that day. Otherwise administrators lose audit history they meant to keep.

In the purge handler, btn_deleteaudittrail_Click reads dtpPurgeDate.Value and, for AccessDB, passes it unchanged to con.deleteAuditTrail. A DateTimePicker's Value keeps a time of day even when the user only picks a date, so a cutoff of 1 Feb 12:00 probably also removes a 1 Feb 08:00 entry. The confirmation message names the day only, so the user is told one thing while more is deleted. The smallest fix is to pass date.Date at this call site. I could truncate inside deleteAuditTrail instead, but other callers of that method may rely on its current behaviour, and I have not checked. The SqlDB branch should get a separate look for the same problem.

The test should seed two Access rows, one at 31 Jan 23:00 and one at 1 Feb 08:00. It should set the picker to 1 Feb 12:00 and click the purge button. It should then check the confirmation text, built from the short date of 1 Feb. Finally it should read the history back through readATMemberVisitHistory and assert that only the 1 Feb 08:00 row is left. That pins down both sides of the boundary: the earlier day is purged and the chosen day is kept.